The gateway's event-type enum only covers things like resistance changes. It has no way to represent heart-rate zone data: time spent in each of five zones, overall and during a workout, or the moment a workout enters a zone. It also has no value for event types it doesn't recognise. Those readings currently can't be typed, so they need to be representable.

The enum in the FenreVio gateway data objects ends at ResistanceDecreased, and its entries carry Description attributes such as "resistance-increased". There is nothing for heart-zone time per zone, per-workout zone time, zone entry, or a fallback for unrecognised events. I'll add one member per zone for each of the three heart-zone kinds, numbered 1 to 5, plus an Unknown member. I'll append them rather than interleave them, so the existing members keep their underlying integer values.

The new members get no Description attribute. Whatever maps wire strings to this enum, probably by reading the Description, needs a look. It likely won't match these members until strings are agreed. Unknown sits in the middle of the list, which is odd but harmless if nothing relies on ordering. A test should pin down that existing values and descriptions are unchanged, and that an unrecognised string resolves to Unknown if the mapper supports that.